When the model server does not answer, the home list still tries to read the empty response as JSON. Switching category or pulling to refresh then fails without any message to the user. If the first load of a category gets nothing back, the app should tell the user that the server is not responding. A refresh that gets nothing back should report failure instead of crashing.

Both LoadWebJsonData and UpdataDateSuccess build a URL from baseHttp and the category index. They fetch it through _webClienterCS.WebHtmlValue and pass the result straight into a JsonReader and JsonMapper.ToObject, then index into it, for example jsData["count"]. When the server is unreachable, WebHtmlValue probably hands back an empty string, and parsing that throws. The exception ends up in the error log, and the user sees nothing. The cheapest fix is to check for string.Empty right after the fetch in both places and leave the parsing path as it is.

The two methods need different handling. LoadWebJsonData already returns 0 for "no models", so on an empty response I log it, open SerErrorTipPage and return 0. The doc comment needs updating to say the 0 now also covers "server did not answer". UpdataDateSuccess returns a bool, so it simply returns false with no popup, because a refresh failing quietly seems acceptable. I should check whether WebHtmlValue can return null instead of an empty string. Tests should show that selecting a category whose URL serves "" opens SerErrorTipPage. They should also show that UpdataDateSuccess returns false when the num=1 URL serves "", with no errors logged.